Several test classes each keep their own copy of the same small FreePort helper. It opens a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener and returns the port. The proxy tests, the service-host tests, the ValneRa, MainClient, KCSJCommon and WBDT tests, and the update driver all repeat it word for word. Any fix or change to how test servers get a port has to be made in every copy. I want one shared helper that every test uses, with the same behaviour as today.

Each copy does the same thing. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, stops the listener and returns the number. Callers then build a "http://127.0.0.1:" + port URL and pass the port to ServiceHost.Host.Start or to an HttpListener prefix. In this proxies file the helper is private static. In ValneRa it is internal static, in the service-host and WBDT tests it is private static, and elsewhere it is plain static. So each test class only reaches its own copy.

I could keep ValneRa's internal copy and have the others call it, but that ties unrelated test classes to the ValneRa tests. I would rather put a small static Loopback class in the Tests namespace with an internal FreePort, with the body copied unchanged. Test classes nested under Tests resolve it without a using. The update Driver is declared with no namespace in its file, so it probably needs a using Tests or a qualified name to reach the class. That still needs a look, and so does whether it builds into the same assembly. The known race stays as it is: the port is freed before the server binds it, so another process could take it in between. I am not changing that here.

Every caller has to switch to Loopback.FreePort and lose its local copy. Some files may then have unused System.Net or System.Net.Sockets usings. Those are harmless, but I should check them. No new test is needed. The existing server tests already exercise the helper, and they should keep passing with each one still getting a port on 127.0.0.1.